The constructor code that creates the Java peer declares its local reference on one line and assigns it on another. The intent is scattered and harder to read. The goal is tidier constructor bodies with no change in behaviour, applied consistently wherever the same pattern appears.

In this default constructor, the JniObjectReference o is declared with no value. The explanatory comment about passing GetType() sits between the declaration and the assignment from _members.InstanceMethods.StartCreateInstance("()V", GetType(), null). Nothing else touches o between those two points, so a split declaration gains nothing. I fold it into a single declaration with an initialiser and leave the comment block above it. The Handle != IntPtr.Zero early return stays, and so does the later comment about setting the handle before FinishCreateInstance.

The same shape appears elsewhere, and one Context-taking constructor also wraps the assignment in an unsafe block. The __args stackalloc there already sits in the same scope as the call without its own block, so that block probably adds nothing, but I should check the enclosing context before dropping it. This is a pure refactor, so no new test is needed. Existing construction paths should still produce a peer whose handle is set, including for managed subclasses.